Drawing a polygon (three or more vertices) leaks GPU resources. Each draw call builds a new vertex declaration and a new vertex buffer and never frees the old ones. Disposing the object also leaves its buffer alive. Memory use climbs every frame. GPU resources should be reused or released so that long runs stay stable.

Whenever the draw path receives more than two vertices, it builds a fresh VertexDeclaration and a fresh VertexBuffer. It fills the buffer with SetData and then applies each effect pass. The previous buffer is simply overwritten in the field and never disposed. Dispose releases only the texture before calling base.Dispose, so the last buffer is never freed either. Since this runs every draw, unmanaged GPU memory keeps growing.

The declaration layout never changes, with Position at offset 0 and Color at offset 12, so I create it once, only when it is null. The buffer size depends on verts.Length, so reusing a single buffer would need size tracking. It is simpler to dispose the old buffer before building the new one. Before disposing, I unbind it with Globals.Device.SetVertexBuffer(null), so the device is not left holding a disposed buffer. Dispose gets the same unbind-and-dispose step, guarded by a null check, and then clears the field. A test should draw repeatedly and then dispose, checking that each replaced buffer ends up disposed and that disposing without any prior draw does not throw.